Nothing checks that the main window (xFEC800010) still opens its child screens. These are the pending e-mail list (xFEC510010) and the cancelled receivables (xFEC550010). A broken menu handler or MDI wiring would go unnoticed, so a regression test is wanted that opens each one from the main window.

The ReportsTests class already exercises xFEC550010 and xFEC600010 directly. Nothing covers how the main window reaches them. In xFEC800010 the child screens are opened by private handlers, probably MuestraSeguridad and MuestraSeries. Those names are unclear for what they open, so the test pairs each handler with the form type it should produce. I would rather invoke these handlers through reflection (BindingFlags.Instance Or NonPublic) than drive menu clicks. That avoids depending on menu item names and layout, and the test still checks that the real entry point produces a form.

Showing the main window may raise a dialog, and so may each child, so every call goes through the existing Answering helper with DialogResult.OK. Application.DoEvents lets Load finish. StampedInvoice seeds data so the lists have something to load. For each handler, the assertion is that MdiChildren contains a form of the expected type, with the handler name as the failure message. Disposing the main window through Using should take its MDI children with it.